The last-time-history fields in this diagnostics table are declared as the wrong types. StartTime_LTH and EndTime_LTH are typed as DateTime, and ErrorDetails_LTH, which holds error text, is also typed as DateTime. These fields should carry their values as plain strings, so they are read and shown correctly.

The Fields enum tags each column with a FieldEnum attribute that gives its FieldType. ErrorDetails_LTH at index 3 is marked DateTime, which is plainly wrong for an error-details column. It looks like a copy-paste slip from the two time fields above it. StartTime_LTH and EndTime_LTH are also marked DateTime. The stored values are probably not in a form that converts cleanly, such as empty or formatted text, so I am setting all three to FieldType.String. The Int fields from ErrorCode_LTH onward stay as they are, and so do the enum order and indices. Only the attribute types change.

Changing the type rather than adding parsing keeps the raw values as they are and avoids conversion failures on empty or oddly formatted timestamps. I still need to check any code that reads these three fields as DateTime, such as formatting, sorting or comparisons, because it will now get strings. A test should fill a row with an empty start time and a free-text error detail and confirm that all three fields read back as unchanged strings without throwing.